The battle test suite has no coverage for watching another player's battle. Opening the watch screen from the map sidebar's watch button should list the maps from the watch table, select the first one, and send the server a watch-battle request for that map's battles. Nothing checks this today, so a regression in the request's type string or map watch type would go unnoticed until someone tried spectating in game. I want a test that opens the watch screen and confirms exactly one correct watch request goes out for the first map.

Today `SentCommands` reads the client's private `m_SendQueue` from `NetworkManager.Client` through reflection and feeds each frame through a `FrameReader`. It keeps only frames whose id matches `LSSPROTO_BATTLE_COMMAND_FUNC` and parses them as `Proto_CS_BattleCommand`. For the watch test I need the same inspection, but for `LSSPROTO_WATCH_BATTLE_FUNC` frames parsed as `Proto_CS_WatchBattle`. Copying the reflection and frame-reading loop would duplicate fragile code. So I am pulling it out into a generic `Sent<T>(msgId, parser)` constrained to `IMessage<T>`, and `SentCommands` becomes a one-line call to it. The existing battle tests that use `SentCommands` then keep working without edits.

The test first calls `EnterGame`, then counts any watch requests already in the queue. That way it only checks what happens after the screen opens. Next it calls `Manager<BattleWatchManager>.Instance.Open()` and gets the `Hotfix.SpectateMainPanel`. The request may only go out after the panel loads and picks its first map, so the test runs `EngineLoop.RunFrame()` until a new watch request shows up, for at most 10 frames. That cap keeps a broken path from hanging the test.

The assertions fix the contract. Exactly one new request must be sent, which catches double sends on open. Its `Type` must be "观战信息", and its `Objindex` must be 1, the watch type for the first map (野外). Whether 1 really is the first table row's watch type needs a look at the watch table data. At the end the test closes the panel so later tests don't inherit UI state. No production code changes here. If the generic helper can't see `MessageParser`/`IMessage`, I'll need to add the Google.Protobuf using to the file.